The test helper that reads a shown object's sprite only works for UI Images. Hero equipment like HeroShield and HeroWeapon uses a SpriteRenderer, so camp tests repeat long GetComponent chains. Tests should read any shown sprite the same way, and the camp-launch helpers should sit together.

Right now SpriteOf grabs the active object's UnityEngine.UI.Image and returns its sprite's name. On an object without an Image, such as the hero's weapon and shield in the camp, it would dereference null. So CampJobTests and CampRuleTests spell out Play.Active("HeroShield").GetComponent<SpriteRenderer>().sprite.name by hand. I want SpriteOf to check for an Image first and fall back to the SpriteRenderer. I prefer one helper that covers both over adding a second SpriteRenderer-only helper, because callers shouldn't have to know how an object is drawn. If an object has neither component, it still throws, which is fine for a test.

I'll then switch those assertions to SpriteOf("HeroShield") and SpriteOf("HeroWeapon"). Separately, the LaunchAtCamp(gold, heroLevel) overload moves out of the other Play partial into this one, next to LaunchAtCamp(Save), with the same body that calls CampSave. The existing stand-image assertions such as FirstWeaponStandImage must keep passing on the Image path.